Cancelling frame creation from a video and then clicking the process button again while the cancelled run is still winding down misbehaves. The second click should start nothing, and the button should keep reading "Create Frames". A cancel that lands before any frame is read should also end like any other cancel: the run shows "Operation cancelled" and the video reader is released.

In `videoProcessButton_Click`, every click flips `creatingFrames` with no check. So a click after a cancel, while `frameGeneratorBGWorker` is still busy, counts as a start. It probably calls into a run setup that opens a new `videoReader` and tries to run a worker that has not finished. Each run also adds `GetVideoFrames` to `DoWork` again, so handlers pile up and later runs probably do the work more than once. In `GetVideoFrames`, the early `CancellationPending` check just returns. It leaves `e.Cancel` false and never disposes the reader, even though the comment says `GetVideoFrames` disposes it. The completion handler then probably treats the run as finished and not cancelled.

I will make the click return early when `creatingFrames` is false but the worker is still busy. A click that is a cancel still goes through. I prefer this to disabling the button because it needs no re-enable path. Removing the handler before adding it keeps exactly one subscription and is harmless on the first run. The early-cancel path should set `e.Cancel` and dispose the reader, matching a cancel mid-loop. The test should click twice during a cancel. It should then assert that the button still reads "Create Frames", that the label reaches "Operation cancelled", and that no frames or cache files remain.